The compressor has several rough edges. Dragging the left picture to pan it jumps and drifts, and gets worse after reaching an edge. Switching to quality mode or starting a new size search leaves the previous search and its progress dots running, so a stale result can overwrite the current one. Loaded and previewed images are never released, and the opened file stays locked. Saving to a file that cannot be written crashes instead of reporting an error. The image difference measure also skips data and can go wrong on large images. All of these should behave correctly.

Panning is the most visible problem. On mouse down I store e.X and e.Y, which are relative to the picture. On every move I add the click-minus-pointer distance onto scrollPosition and assign it to AutoScrollPosition. So the full offset is added again on each move, and the sum keeps growing. Worse, the picture moves as the panel scrolls, so the event coordinates shift under the pointer. AutoScrollPosition clamps at the edges but scrollPosition does not, so overshooting an edge leaves a bogus offset for the next drag. The fix is to record the pointer in screen coordinates and read the panel's actual scroll offset at mouse down. The getter returns negative values, so I negate them. Each move then sets the scroll to that start offset plus the screen distance travelled. Nothing accumulates, and a drag past the edge and back lands where it began.

The search threads are the second issue. Only the size branch aborts sizeThread, and it never touches dotsThread. Quality mode runs encodeByQuality with a search possibly still alive, and that search can later write encoded and the labels. I want one stopSearch used by both branches. It should abort the dots, abort the size thread, and Join it so the old thread is really gone before new work starts. The size thread finishes through this.Invoke onto the UI thread, and the UI thread would be blocked in Join. I need to check that an abort during that wait cannot deadlock.

Image lifetimes come next. pba.Image comes from Image.FromFile, which keeps the file locked. The temporary from Bitmap.FromFile that feeds workingimage is never disposed. Every preview replaces pbb.Image without disposing the old one. I'll wrap the file load in a using and give pba its own Bitmap copied from workingimage. That releases the file and lets me dispose the previous picture. pbb gets the same dispose-before-replace in both places it is set, in encodeByQuality and in the size thread's Invoke. The old pbb image reads from the previous encoded stream, so disposing it is fine.

Save opens a FileStream with no using or catch. A locked or read-only target throws out of the click handler and leaves the stream open if Write fails. I'll put the stream in a using inside a try. updateOriginal(true) should run only on success, and failures go through errorDisplay the way other errors do. The label then keeps its "Unsaved" marker.

The difference measure starts its loop at index 2 for no clear reason, so it ignores two bytes. Start at 0. The divisor imagebytes * 255 is probably int arithmetic, which overflows on large images; 2400 by 1800 at several bytes per pixel is already past the limit. Using 255.0 keeps the division in double.

Tests should pin down several things. After loading a second file, the first pba image is disposed, so reading its Width throws. Saving over a file held open with no sharing shows an error and stays "Unsaved". A later save to the same path writes exactly the encoded bytes and clears the marker. Dragging past an edge and back to the start point returns AutoScrollPosition to the origin. A second search stops the first search's dots thread. Switching to quality mode after a search leaves encoded untouched once the size thread is gone.